The Kim khoá xóc đĩa lobby test starts from leftover client state. It sets the last bet type to Kim but still carries whatever room id an earlier step left behind. It should start as if the last Kim table had been left, so that the lobby and room flow it checks is not steered by a stale room.

Right now the test resets only ClientConfigs.BetType to 0 before it waits for the two LobbyItemView entries, clicks "Kim khoá", and waits for the lobbyId "1" rooms to match State.XocDiaBetLevels.Length. ClientConfigs.RoomId keeps whatever value earlier code or tests left. If the client treats a nonzero RoomId as "still at a table", it could try to rejoin that table or pick a room differently. The test would then hang on one of its Until waits, or pass for the wrong reason. That depends on how the lobby code reads RoomId, which I still need to check.

The simplest fix keeps the setup in one place. I assign BetType and RoomId to 0 together in the chained assignment and update the comment to say the last Kim table has been left. I prefer this to resetting shared state in a fixture, since other tests may rely on RoomId persisting. No other code needs to change.